The staff editor page and the player page each keep their own copy of the same code. Both have a rating export that copies the boxes' values to the clipboard as tab-separated text, an import that reads them back into the boxes, and name change buttons that focus a box and select its text. These copies should live in one shared place. Both pages should then behave identically, and a fix to one cannot miss the other.

In this page, btnExport_Click joins the Text of every box from RatingBoxes() with tabs and puts the result on the clipboard. btnImport_Click splits the clipboard text on tabs and assigns the trimmed values to the boxes in order. It stops when it runs out of values, so extra boxes keep their old text and extra values are dropped. A private static Edit(TextBox) focuses a box and calls SelectAll. The player page has the same three bodies over AttributeBoxes() and its own name boxes. That page already calls ListViewHelpers.MoveValues for its plus and minus buttons, so ListViewHelpers is the natural home for these too. I'll add CopyValues, PasteValues and Edit there and leave each page passing its own box sequence. I won't put a shared base class over the two windows, because the only common ground is these few static operations on boxes.

The moved code has to stay exactly as it is: same tab separator, same trimming, same early stop, same order. Export and import must still round-trip between the two pages in the same way. Once the bodies are gone, this file may no longer need its Linq or Clipboard imports. That still needs a look, because other members may still use them. The header comment on the helpers file should also mention the new parts. A test should cover a short clipboard string that fills only the leading boxes, values with spaces around them that get trimmed, and Edit leaving the box focused with all of its text selected.